The hearing-type save logic in the Planning module, and a neighbouring state-settings override, park values in single-use local variables before using them. This adds noise to code that is already deeply nested. It should read more directly, with exactly the same behaviour and messages.

In the duplicate check, when an existing type has the same HearingType and Description, the code puts the warning text into sWarning and passes that to OpenMessageBox. On the update path it copies oType.HearingTypeKey into nTypeKey only to test whether it is greater than 1. Neither local is used again. The same pattern shows up in another file, where RetrieveStateSettings stores base.RetrieveStateSettings() in res and returns it. I will inline all three: pass the literal straight to OpenMessageBox, test oType.HearingTypeKey > 1 directly, and return the base call.

Nothing between the copy and the comparison changes HearingTypeKey. The statement that sets TimeSchedule.TimeScheduleKey comes before the copy, not between it and the comparison. So reading the property inline gives the same result, although a quick look at the property getter is worthwhile. The warning text stays word for word. The comparison stays a strict > 1, not >= 1. Behaviour does not change, so existing tests that cover the duplicate warning and the update branch should pass unchanged.